Call sites across the application refer to the registry root keys by several different spellings. Some write the current-user hive one way, some another, and the local-machine hive a third way. These references need to agree with the names the root-key enumeration actually defines. Otherwise the affected files do not compile, and reading the code leaves it unclear which hive a value lives in. Every registry read, write and delete should keep targeting exactly the same hive as today. Stored settings such as version-check timestamps, save and open paths, and card identifiers must not move or be lost.

This file uses RegistryUtils for several stored values under Software\Dradevik\TachoPlus. It keeps the last validation timestamp, the last version-check timestamp and the "don't show again" version. It also caches the latest version numbers and download URL, and it reads the Name, Zip and Email values under the {56146_32191_54689_2315} subkey for outgoing requests. Every one of these calls passes RegistryRootKeys.CurrentUser as the root. The other files use the same helper, but not always the same spelling. One spells the current-user root CURRENT_USER, and ScanForm and a FormPersonal2 path use LocalMachine for the machine hive.

Those mixed spellings cannot all be valid members of one enumeration. The enumeration's members are now HKEY_CURRENT_USER and HKEY_LOCAL_MACHINE, matching the usual Windows hive names. So every call site that uses an older spelling has to follow. That is the real need: consistent, compiling references, with no change in which hive is touched.

I could put aliases into the enumeration so that CurrentUser, CURRENT_USER and LocalMachine keep resolving. That would leave three or four ways to write two hives, and the next reader would still have to check that they are equal. I would rather have one name per hive and update the callers. The edit is mechanical: I replace the root argument and keep the subkey path, value name, default value and trailing boolean exactly as they are. The casing of the subkey also stays as it is in each call. Some calls use Software\Dradevik\TachoPlus and others SOFTWARE\DradeVik\TachoPlus, and I leave that alone.

The main edge case is accidentally swapping hives. Here every CurrentUser becomes HKEY_CURRENT_USER. In ScanForm and the ident.cfg import, every LocalMachine becomes HKEY_LOCAL_MACHINE. So values such as lCardID, lCompName and ldddate keep being written to the machine hive, even though the reporting code reads lCardID and friends from the current-user hive. That mismatch exists before and after this change. I am not touching it, because this work is about naming only. It probably deserves its own look later.

The rest of the project needs the same treatment. Further files reference RegistryRootKeys, and a search for the old member names should find them all: CurrentUser, CURRENT_USER, LocalMachine, and any other spelling. A clean build is the first check that none are left. I also need to confirm that RegistryUtils itself maps each renamed member to the same underlying Microsoft.Win32 hive as before. If that mapping is a switch or lookup inside the helper, it probably changes together with the enumeration.

For tests, I want a round trip through RegistryUtils.WriteValue and ReadValue under a throwaway subkey for each root member. The check should confirm that the value lands in the expected hive by opening it directly through Registry.CurrentUser or Registry.LocalMachine. ReadValue should also still return the supplied default when the value is missing, because most callers here pass an empty string or a path default and rely on getting it back. Beyond that, the existing behaviour of the version-check and save-path code should be unchanged. Values written by an older build should still be found at startup.